In the IIS helper methods for getting and setting a virtual directory's physical path and for setting an application's default document, the local variable for the looked-up IIS application is named `application0`. It sits right next to the string parameter `application`, so the two are easy to mix up when reading or changing the code, and the trailing zero says nothing about what the variable holds. Please give it a descriptive name in these three methods. Behaviour, log output and configuration effects must stay exactly as they are.

GetVDirPhysicalPath, SetVDirPhysicalPath and SetAppDefaultDocument all follow the same pattern. Each finds a site, looks up `site.Applications["/" + application]`, stores the result in a local called `application0`, and uses it only if it is not null. The getter reads `VirtualDirectories["/" + vdir]` and takes the physical path. The setter does the same lookup and, if the virtual directory is missing, adds one with the given path. The default-document method calls `GetWebConfiguration()` on the application and fetches the `system.webServer/defaultDocument` section from it. In every case the string parameter `application` is also used nearby, in the lookup key and in the log message's {3} argument. The two names differ only by a trailing digit, and that is exactly where a reader could pick the wrong one.

I'll rename the object to `targetApplication`. It matches the existing `targetSite` naming, and it says the value is the resolved Application object, not its name. I'm keeping the string parameter `application` unchanged. Renaming it might affect callers, and the comment about passing names without a leading slash reads naturally with it. I'm also leaving `vir_dir`, `aConfiguration` and similar names alone so this stays a single, focused rename. The fully qualified `Microsoft.Web.Administration.Application` type stays as it is. It is probably qualified on purpose to avoid clashing with another `Application` type, so shortening it is out of scope.

Every use of the variable must change: the declaration, the null check, the VirtualDirectories lookup, the `VirtualDirectories.Add` call in the setter, and the `GetWebConfiguration()` call. The log strings, their format arguments (which pass the string `application`), and the "/" prefixing logic stay the same. Each variable is local to its method, so no other code depends on the old name. Still, I should search the rest of the file for any other `application0` left behind in methods I haven't touched.

This is a pure rename, so the checks are simple. The project must compile, and existing behaviour must hold. Getting a physical path for an existing application and vdir still returns it. Setting a path on a missing vdir still creates it. The default document is still written at application level and not site level. An empty application name still resolves to the root application.